When a container has a parent, an object lookup that misses locally stops at the parent. It never checks the library, even when the parent chain cannot supply the object. Lookups should fall back to the library whenever the parent chain returns nothing, so objects defined only in the library still resolve.

Right now GetObject checks the local _objects dictionary first. If that misses and ParentContainer is non-null, it returns whatever the parent gives back, and that includes null. The Library branch is only reached when there is no parent at all. So a child container whose parent can't find an object never asks its own Library, even though the library may hold it. The fix is to treat the parent's answer as one attempt, not the final word. I take the parent result, and if it is null I consult Library. I don't flip the order to query the library first, because parent definitions should still win. Returning the parent's non-null result unchanged keeps that precedence.

Two guards are needed. The existing check that Library is not this container stays. I also skip the library when it is the same object as ParentContainer, since that would query the same container twice for nothing. Tests should cover three cases: a child whose parent lacks an object that the library has resolves it; a parent definition beats a library one; and a library equal to the parent is asked only once.